Several grids hide helper columns (IDs, keys, sort copies) that the code still reads but users should not see. Hiding is done inconsistently: many places set a zero width, sometimes paired with a visibility setting and sometimes not. A zero width is not a dependable way to hide a column, so some helper columns may show as narrow slivers, and the mixed style makes the intent hard to see. In the team history form and across the other grid forms, every helper column should be reliably hidden in the same way while its data stays bound and readable by the code.

In the team history form, each grid (PlayerRecordsGrid, RecapGrid, AwardGrid, DraftGrid and TransactionsGrid) is bound to a table through a BindingSource, given fixed widths, and then its last column is set to Width = 0 and, on the next line, Visible = False. That last column is the helper that carries a value for the code rather than the user. Here the visibility line already hides the column, so the zero width does nothing useful. As I understand DataGridView, a column's width cannot go below its MinimumWidth, so a zero width probably never gives a truly invisible column anyway.

This matters more in other forms, where a zero width is the only thing hiding a column: frmExpansionDraft's columns 21 to 25, the Short column in frmCommishOffice, StatGrid column 3 in frmLeagueLeaders, ScheduleGrid columns 4 to 6 and FinanceGrid columns 10 to 13. Those columns can still show as slivers. I want one rule everywhere: a helper column is hidden by turning off its visibility. I could drop the extra line or rebuild the grids from a shared helper, but a one-line swap from width to visibility in every spot keeps the change mechanical and low-risk, matches the pattern the code already half-uses, and leaves the column indices untouched. In this file and several others the swap leaves two identical Visible = False lines in a row. That is redundant but harmless, and the duplicates can be cleaned up separately.

As edge cases, hidden columns must stay in the bound table and in the Columns collection, so code that reads them by index (row IDs for click handlers, sort keys) keeps working. A hidden column still keeps the index it had, so the widths of the other columns and the alignment settings that follow need no change. Header-click sorting on a hidden column should probably be checked in forms like frmCoachHireFA, which sort on those columns.

A test should load each affected form and check that every helper column reports Visible as False, that the visible columns keep their set widths, and that a helper cell value such as column 6 of PlayerRecordsGrid or column 4 of DraftGrid can still be read from a row. For the forms that had only a zero width before, it should also confirm that the column no longer takes up any space on screen.